In the outpatient deposit screen, three problems need fixing. Depositing for a patient who already appears in the patient tree adds a second, duplicate node for that patient. A patient record with an empty birth date makes the detail display throw, even though a missing birthday is normal data. When importing data fails, the user gets no message at all. The wanted behaviour is one tree node per patient, a blank birthday label when no date is stored, and a clear error message when an import fails.

When p_intType is 0, a deposit, the code builds a TreeNode from patname and the card text and appends it. Nothing checks whether that patient is already in the tree, so repeated deposits stack duplicates. There is an m_hasPat dictionary that looks like it is keyed by the same text, so I add a ContainsKey(text) check to the type-0 condition. I still need to confirm that m_hasPat is filled under the same key when a node is added; otherwise the check never matches. Searching the tree nodes would also work, but the dictionary is already there and is cheaper to query.

For the birthday, the code calls Convert.ToDateTime on birth_dat. A DBNull's ToString() gives an empty string, and converting that throws. I test the trimmed value for empty and show an empty label in that case. A non-empty but malformed date still throws. So do the deal date and amount conversions, and the existing comment should be updated to say so.

In the import path, once the service call finishes, only lngRes > 0 is handled, so a failure ends silently. I add an early branch for lngRes <= 0 that shows an error MessageBox and returns, so nothing after it runs on failure. Tests should pin down that a second deposit for the same card adds no node, that an empty birth_dat gives a blank label without throwing, and that a zero or negative result shows the message.